Several names in the battery data viewing code are misspelled or say nothing about what they hold, which makes the code harder to read and search. The edit-event delegate in ObjectForScriptingHelper is spelled "didDeit" instead of "didEdit". A message box field in the view window reads "mbImpoortBox". The regex pattern in the delete handler is called "theIniteTag". Two lists of checkbox IDs share the vague name "infordList", even though one holds the checked IDs and the other the unchecked ones. I want these names corrected so they say what they mean. Behaviour should stay exactly the same.

This is a naming cleanup, not a behaviour change. Still, one of the lists is easy to misread, so I want to be careful with it. ObjectForScriptingHelper declares a delegate type named didDeitDataWithString, which is a typo for "edit". The didEditData event is typed with it, and the main window subscribes to that event using the misspelled type name. In ViewBatteryDataWindow, the field mbImpoortBox has a doubled "o".

In the data-deletion callback, the deleteDataByArray result is checked with a regex. The regex looks for a table cell holding four digits. If there are no matches, the report is treated as empty. The pattern string is stored in theIniteTag, which does not describe that job. I plan to call it checkEmptyDataPattern. The pattern text, the IgnoreCase option, and the Count == 0 check all stay as they are.

The real source of confusion is infordList, which is used in two methods with opposite meanings. In doDeleteClick, it collects the IDs of "cbdelete" checkboxes where @checked is true. An empty list triggers the "no data selected" warning, and otherwise, if the user answers Yes, the array goes to didDeleteData. In doGetSelectedHtml, the same name collects the IDs of checkboxes where @checked is false. If that count equals ec.length, nothing is selected. Later, a regex match is kept only when its captured ID is not in the list. A reader who assumes infordList means "selected" in both places would misread the second method. So I am renaming it to selectedIdList in the first method and unselectedIdList in the second. That way the "not contained" filter reads as "keep rows that are not unselected", which matches what the code does.

I considered inverting the logic in doGetSelectedHtml so it would also collect checked IDs. That would change the condition and the filter and could introduce bugs. The aim here is clarity with no change in behaviour, so renaming to match the current semantics is the safer choice.

Renaming the delegate type is the only change that crosses files. Both the declaration and the event in ObjectForScriptingHelper need updating, along with the subscription in the main window. The event name didEditData stays as it is, so any script calling it through ObjectForScripting is unaffected. Other places that might reference the old delegate name still need a search before I'm done. The compiler will catch any I miss, because the old type name will no longer exist. The mbImpoortBox rename needs the same search across the project, including any XAML or partial classes.

There is no new logic to test. The project needs to build, and the existing flows need a quick manual check. Deleting with nothing checked should still warn. Deleting checked rows should remove exactly those rows. Exporting the selection should include only the checked rows. Deleting the last record should still be caught by the empty-data regex check.